In the team selection menu, two fields are hard to read. One holds the player's name but is called `name`, which collides with MonoBehaviour's inherited `name` property and hides it. The other is an index into the team logo array but is called `uiflag`. Rename both so the code says what it does, with no change in behaviour. The same kind of naming cleanup is under way in other menu and camera scripts.

The class keeps a private string `name` for the player's entered name. On a MonoBehaviour that field hides the inherited `name` property, so later readers can't tell whether code means the GameObject's name or the player's. The compiler probably warns about it too. The int `uiflag` starts at 0 and counts up once per child of `CountryWidget`. It indexes `arrayOfTeamLogo` to set each child's name, its `UISprite.spriteName` and its `UIButton.normalSprite`. It is not a flag at all. I'll call them `playerName` and `teamIndex`.

Both fields are private, so every use should be inside this class. I still need to search the file for any other reference beyond the logo loop and the save block, where the text from `nameLabel` or the fallback "Name" goes to PlayerPrefs under "playerName". `child.name` inside the loop really is the inherited property and must stay as it is. The PlayerPrefs key strings don't change, so saved data still loads. Nothing should behave differently. A quick check is enough: the logo assignment and the saved player name should come out the same as before.